The platform libraries these object scripts depend on now live under the Krug namespaces, not the Ralvatix ones. This script for the "G1_SS1_U_AlarmLimits" object still imports the old Tools and ObjectModel namespaces, and its loader class and load entry point still carry the old prefix in their names. Against the current platform it won't compile, and the host can't find its entry point. The script needs to build against the Krug assemblies and expose a loader and load method the platform recognises, with the script's own behaviour left exactly as it is.

Today the script opens with a long block of using directives for Ralvatix.Tools and its sub-namespaces (Diagnostics, Alarming, Authorization, Backup, Binding, Data, IO, Localization, Logging, Scripting, OPC, OPC.DA). A second block covers Ralvatix.Tools.Scripting.Arguments and the Ralvatix.ObjectModel tree, including ScriptManaging, Configuration, DeviceManaging, MIMIC with its Arguments, Attributes and Dom parts, Trends, Reports and others. Inside namespace Obsavan, the class _RalvatixScriptLoader is a sealed partial class. It derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its public method _RalvatixScriptLoad(ScriptModule module) stores the module and casts module.Client to ScriptDescriptor.

The need is a rename on the platform side. The same libraries are now published under the Krug root, with the sub-namespace layout unchanged. Every other object script in the project follows the same pattern: Rendano, Lordanor and Mibenor each import Krug.* and declare _KrugScriptLoader with _KrugScriptLoad. The host probably finds the loader class and load method by name, so the identifier prefix matters as much as the imports do.

My approach is a mechanical substitution of the root only: Ralvatix becomes Krug in each using line, in the class name, and in the load method name. I keep every sub-namespace path, the order of the directives and the blank-line grouping. I don't trim usings that this particular script may not need. Other scripts keep the full set too, and pruning would make this file drift from the common template. I also don't consider a namespace alias or a shim type to keep the old name alive. The other scripts switch outright, and a leftover _RalvatixScriptLoader would no longer match what the host probably looks for.

This file differs from the siblings in two ways. Its class is partial, and it has no AlarmServiceInterfaces import. Because the class is partial, there may be other part files that declare _RalvatixScriptLoader in namespace Obsavan. I need to check for those and rename them in the same step. Otherwise the two halves become separate classes and members split between them. I shouldn't add an AlarmServiceInterfaces import just because the other scripts have one. The remaining details stay as they are: the base type, the interfaces, the private Client and Module fields, the documentation comments including the Russian summary, and the body of the load method.

Beyond this file, I should search the rest of the project for any remaining "Ralvatix" text. That includes project references, assembly names, and any place that names the loader type or load method as a string. Those probably need to follow the same rename, but I have to confirm that rather than assume it.

For verification, the script should compile against the Krug assemblies with no unresolved namespaces. A load test should then confirm that the host resolves _KrugScriptLoader in Obsavan and calls _KrugScriptLoad. After that call, Module should be set and Client should be the ScriptDescriptor from module.Client. The object's alarm-limit handling should behave as it did before.